The generated IL2CPP wrapper classes, such as ImageButtonData and the others across the project, no longer build against the current interop runtime. Every call that invokes a native method passes its exception slot as a `ref` argument. The runtime's `il2cpp_runtime_invoke` now declares that slot as an `out` parameter, so each of these call sites fails to compile. The wrappers need to build again and keep the same runtime behaviour. Native exceptions must still come back through the exception slot and be rethrown as managed ones. Until this is fixed, nothing that uses these wrappers can be built.

Every wrapper in ImageButtonData follows the same pattern. The `DisplayImage` getter and setter, `Initialize`, the virtual `ResetState` and the parameterless constructor all declare a local `ex`, set it to `IntPtr.Zero`, and build an argument array: a stackalloc'd pointer block, or a null `void**` when there are no arguments. Each then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the argument array and `ref ex`, and finally hands `ex` to `Il2CppException.RaiseExceptionIfNecessary`. The getter also checks whether the returned pointer is `IntPtr.Zero` before wrapping it. `ResetState` first resolves the virtual method through `il2cpp_object_get_virtual_method`, so a native override runs.

The cause is only a mismatch between the call sites and the binding. `il2cpp_runtime_invoke` now takes its exception argument as `out`. C# requires the argument modifier at the call site to match the parameter's modifier exactly, so `ref ex` no longer binds and each of these lines is a compile error. None of the wrapper logic is wrong; the exception slot is just passed with the wrong keyword.

I could restore a `ref` overload in the interop layer, or add a small shim that forwards `ref` to `out`. I'd rather not. The binding is the source of truth, and `out` describes the contract more accurately: the native side reports the exception through that slot rather than reading it. Adapting every caller keeps one signature in use. A parallel overload would invite drift and hide the real shape of the native call. The fix is therefore to change `ref ex` to `out ex` at every invoke site and leave everything else alone.

The edge cases are small. With `out`, the compiler assumes the callee assigns the variable, so the existing `IntPtr.Zero` initialisation becomes redundant but harmless. I'll leave it so the pattern stays recognisable and the change stays minimal. The argument arrays do not change: the null `void**` for parameterless calls, the stackalloc'd blocks built from `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp`, and the null-return handling in the getter all stay as they are. The virtual dispatch in `ResetState` also stays, because only the final argument's modifier changes.

The same pattern appears in many other generated wrappers. ColorLabel, FloatingImage, IntermediateLayerCipher, the FishNet demo class and the MonoScript types class all pass `ref intPtr` to the same function. Each needs the identical change, and so does any other caller of `il2cpp_runtime_invoke` in the project. I should search the whole codebase for `il2cpp_runtime_invoke` and for `ref` followed by the exception variable. Variable names differ between files (`ex`, `intPtr`), so the search has to cover both. A partial conversion would still leave the build broken.

The first check is a clean build with no remaining invoke call sites using `ref`. For behaviour, a test should call a wrapper whose native method throws, for example through `ResetState` or `Initialize`, and confirm that a managed exception is raised via `RaiseExceptionIfNecessary`. That shows the exception pointer still comes back through the `out` slot. A second test should call a non-throwing path, such as the `DisplayImage` getter and setter round-trip, and assert that no exception is raised and the sprite comes back as expected. That covers the case where the native side leaves the slot empty.